The auto-scroll GUI test for the order book depends on what row centring the queue happens to land on, so it breaks whenever that layout arithmetic changes. The test should instead check what the user cares about: once auto-scroll is turned on, the best ask and best bid are back in view.

Right now the test calls queue.CenterQueue() to read a reference TopRowIndex. It then clicks bbiAutoScroll, forces TopRowIndex to 0, and waits for the view to come back to within one row of that reference. That ties the test to how CenterQueue computes its position rather than to what auto-scroll promises. Any change in centring, window height or row count can move the target by more than a row even though the book is scrolled correctly.

I'll drop the reference centre and identify the spread from the data itself. The best ask is the last row in the grid's DataTable whose SellQty is an int, and the best bid is probably the row just after it. The wait then requires TopRowIndex > 0 and both rows to be RowVisibleState.Visible. I evaluate this through a Func so it is recomputed on every poll while the book updates. Edge case: if no row has a SellQty, FindLastIndex returns -1 and the check fails, which is correct. The existing precondition still makes sure the book is longer than the window.